In BossKillUI, the local variable holding the second location unlocked by a boss kill is named newLocation2. The name reads like a throwaway copy of newLocation and hides that it comes from newLocation.secondLocation. It should get a clear name so the unlock-message logic is easier to follow. Behaviour must not change.

After a boss kill, the screen looks up the location tied to the next boss distance minus 100. If that location is still locked, it builds newLocationStr from its locationName. It appends the second location's name only when that second location exists, is also locked, and is neither EvilSeasonal nor GoodSeasonal. Otherwise the string is "None". The second location is held in newLocation2. The numeric suffix hides the link to the secondLocation field, and it reads like a typo next to newLocation. I am renaming it to secondLocation to match the field it is read from. I considered reading newLocation.secondLocation directly inside the condition, but that repeats the member access four times and makes the compound check harder to read, so a local with a clear name is better.

This is a pure rename. The null check, the IsLocationUnlocked call, the seasonal exclusions and the ", " separator all stay exactly as they are. Every use is inside this method, so no other code depends on the old name. Tests don't need to change. A check of the resulting string for a locked pair, a seasonal second location, and an unlocked first location would confirm the output is the same as before.